GetPersonalProjectHourForDate throws when a matching row exists but its Resultat column is NULL, because the conversion to double fails on a database null. Callers should get a usable value in that case instead of an exception: a NULL result should count as zero hours.

GetPersonalProjectHourForDate calls ExecuteScalar, with or without the transaction, and turns the result into a double. A null object means no row, and the method returns -1 so callers can tell "no row" apart from a stored value. A row whose Resultat is NULL comes back as DBNull.Value, not null. Convert.ToDouble then throws on it. That error is probably an InvalidCastException, which the catch block for DbException would not handle, so it likely escapes to the caller.

I keep the -1 sentinel for a missing row and map DBNull to 0. That way a row that exists but has no value still counts as "a row exists", which matches what the sentinel is for. Returning -1 for it would make callers treat it as missing, and they might try to insert a duplicate. I also update the summary comment to describe the NULL case. Tests should cover three cases: no row gives -1, a NULL Resultat gives 0, and a stored value comes back unchanged.